The game code no longer agrees on the names of material grades. Card material logic checks for grades like LegendaryCrystal, MetalSilver and MetalGold, while other files use a different set of names, so this code does not line up with them. Card materials should resolve against the current grade set, so that crystal, silver and gold cards render correctly again.

The material-applying code in this card view decides whether to use the glass materials by checking `_grade == MaterialGrade.LegendaryCrystal`. It decides the metal tint by checking `MetalSilver` and `MetalGold`. Meanwhile the other call sites are being moved onto one naming. The spawn defaults, the stage doors, the board's figurine and loot fallbacks and the grade colour switch now all speak of Wood, Silver, Gold and Crystal. Older spellings such as Normal, None, B, Metal, Glass and CentreCrystal are being dropped there. This file still uses old names, so it has to follow or it will not match the enum.

I only rename the three comparisons: Crystal for the glass swap, Silver or Gold for `metal`, and Gold for `gold`. The meaning stays the same. Glass still needs both FaceCrystal and BodyCrystal assigned, and the face is still tinted only on the metal grades. Elsewhere, doors cast a byte from Range(1, 3) into a grade. The enum order probably decides what that yields, which is worth a look. A test should set each grade and check that the glass materials and the metal or gold tint appear only for the matching grade.